The using directives at the top of this controller-side file have piled up over time. Many of them now point at namespaces the file no longer uses. This includes several aliases, such as RefData, BLTcommonModels, AccountModel and Account, that nothing references anymore. The dead imports make it hard to see what the file really depends on. They add warnings and noise in reviews, and they tie the file to assemblies it has no reason to know about. The same clutter exists in sibling files. The import block should list only what the code actually needs, and the file's behaviour must stay exactly as it is.

The file opens with a long block of using directives. Only some of them are needed. Many of the rest come from the DocumentsManager, BLTemplate, SingleLineEditorInputList, ReferenceData and SupportData services namespaces, and a few bring in aliases: RefData, BLTcommonModels, AccountModel and Account. My working assumption is that the types behind these imports left this file during earlier refactors and the directives stayed behind. Nothing breaks because of them, but they hide the file's real dependencies and make every review of the header slower.

I plan to drop only the directives whose namespaces or aliases the body no longer touches. I will keep System.Web.Mvc and System.Web.Routing, the MvcLib ViewElements, Controllers, Expressions, TreeModel and Models namespaces, the Tendering models, the ProcurementProcedureProfile engine, the ProcurementProcedureDocuments metamodel, and Translator contracts. I will not go further by sorting the block or collapsing the blank lines. Doing that in the same pass would mix formatting churn into a pure dependency cleanup, and it would make the sibling files, which get the same treatment, harder to compare side by side. A single project-wide formatting pass is a separate decision.

The risky cases are the quiet ones. Extension methods only come into scope through their namespace. A namespace can look unused and still supply an extension method that some call binds to, and removing it would break the build or send the call to a different overload. The same goes for the aliases. Before dropping RefData, AccountModel or Account, I have to confirm that no qualified reference like RefData.Something still sits somewhere in the body. Fenlalio.CommonLibrary.Exceptions stays even though a near sibling, MvcBase.Exceptions, goes. I will recheck each of these against the compiler instead of trusting the IDE's greying alone.

The other files in this cleanup get the same check. At least one of them also gains a few imports, so I need to look at whether anything there now duplicates an existing directive. No runtime behaviour should change, so there is no new unit test to write. What has to hold is that the solution builds without new errors and that the existing controller tests still pass unchanged. That proves no extension method or alias the code needs in order to compile went missing.